Disposing the NCR 7197 protocol implementation currently forces the serial port to be created and opened if it was never used, only to dispose it again. Disposal should release a port only if one was actually created, with no side effects otherwise.

Right now Dispose calls SerialPort.Dispose(), and the SerialPort property reads SerialPortCache.Value. DataCache is lazy: its value comes from InializeSerialPort the first time Value is read. So if the object is disposed before anything has talked to the printer, Dispose triggers InializeSerialPort, which probably opens the port. It then disposes that port straight away. That can fail or block when the port is missing or in use, and it is wasteful either way. I don't know whether DataCache has a way to ask "has this been created yet", and checking it would need another look at that class.

So I'll keep that knowledge in this class. I'll wrap the factory in a lambda that stores its result in a private _createdSerialPort field, and Dispose will act only when that field is non-null. InializeSerialPort stays virtual, and subclasses that override it still have their port captured, because the wrapper calls the override. If DataCache rebuilds its value after some kind of invalidation, only the newest port is remembered, and that deserves a look. Tests should pin down two things: disposing a fresh instance never calls InializeSerialPort, and disposing after using the port disposes exactly that port.